The cancellation wizard module fails whenever the recordset it frees is a plain .NET object rather than a real COM object, because releasing it throws. The rest of the add-on also expects the wizard's load and select entry points, which this module lacks.

At the end of the recordset function, the module calls Marshal.ReleaseComObject(oRecordset) unconditionally. The comment says this frees the DI API object right away instead of waiting for garbage collection. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So when the recordset is a managed implementation, the function fails after it has already done its work.

I want to guard the call with Marshal.IsComObject instead of wrapping it in a Try/Catch. A catch would also hide real failures, and the guard keeps the immediate release for genuine DI API objects. The same one-line guard is going into the other wizard modules and the install code, so the pattern stays uniform. IsComObject still rejects Nothing, so I need to confirm oRecordset is always set by that point.

The module also gets two public subs, frmAssistantAnnulation_Load and frmAssistantAnnulation_loadSelect(pFormUID). Other code probably refers to these names. For now they throw NotImplementedException so any call fails loudly rather than silently.

A test should check three things. The function returns normally with a non-COM recordset. A real COM recordset is still released. Both new subs throw NotImplementedException.